The plot-refresh code that clears and refills the series points for both axes wraps every access to a logging variable's series in an explicit cast to OxyPlot's DataPointSeries. The casts are noise, make the loops harder to read, and hide the series' real type. I want these loops to work on the series directly, with the plotting behaviour unchanged.

In the refresh path, the code first clears the points of every series in active_vars_axis1 and active_vars_axis2. It then walks the buffered samples. For each sample it scales the timestamp by plotWindow.timeAxisPrescaler, appends a DataPoint to the matching series for each entry in _plotsAxis1 and _plotsAxis2, and updates max_prim/min_prim or max_sec/min_sec. At the two clearing sites the series is reached through ((OxyPlot.Series.DataPointSeries)item.series).Points, and at the two adding sites through the same cast on active_vars_axisN[j].series. Since nothing else needs to change, ActiveLoggingVariable.series is probably already declared as DataPointSeries or a subclass that exposes Points, which would make the casts redundant. I still need to check that declaration in LoggingControl. If it turns out to be the base Series type, dropping the casts will not compile, and the field type would have to change first.

I'll remove the cast at all four sites, so item.series.Points.Clear() and active_vars_axisN[j].series.Points.Add(...) are called directly. I'll leave the loop bounds, the index j, the prescaler division and the min/max bookkeeping as they are. Removing a cast that always succeeds changes nothing at runtime. A quick check is enough: build the project, then confirm that both axes still redraw with the same points and axis ranges after a refresh.